The region check crashes when a build ID is short or missing. A suffix after the last '#' with fewer than four characters, or an OEM strings table with no BUILDID entry, should not throw. The check should simply report that the region is not disallowed.

Today the target region is taken as BuildID.ToUpper().Substring(lastHash + 1, 4). When fewer than four characters follow the last '#', for example "21WWSTANDIN#SABD#AB", Substring throws ArgumentOutOfRangeException. I'm changing it to take Math.Min(4, BuildID.Length - regionStart) characters instead. A short suffix then yields a shorter region string that won't match the disallowed list. A trailing '#' yields an empty region, and a build ID with no '#' gives regionStart 0. I could wrap the call in a try/catch, but clamping the length keeps the intent readable and avoids hiding other errors.

Upstream, the OEMStrings parser used First(), which throws when no string contains "BUILDID". It now uses FirstOrDefault() with null propagation, so BuildId can be null. Where I read smbios.OEMStrings.BuildId, I fall back to string.Empty so the later IsNullOrEmpty guard handles it. A theory case with the "AB" suffix expecting false should pin the short-suffix behaviour.